The impact handling script for complex enemies still imports the Boo and UnityScript runtime namespaces, even though it does not use them. When a bat dies, its colliders are held in variables with vague, numbered names. Clean this up so the script depends only on System and UnityEngine and reads clearly.

In ImpactManagerForComplex, the explosion branch looks up the "Bat_Head" child. It takes the BoxCollider from that child and the SphereCollider from the object itself, then destroys both. The locals are called collider1 and collider2, which says nothing about which collider belongs to which part. The file also imports Boo.Lang.Runtime and UnityScript.Lang, which are probably leftovers from older script tooling. I'll drop those two imports. I'll rename the locals to headCollider and bodyCollider, keeping the same lookups, casts and destroy order (body first, then head).

I'm not switching to the generic GetComponent<T>(), even though the string-based lookup invites it. That would be a separate behavioural tidy-up, and this pass is only renaming and removing unused references. The same import cleanup is happening in GameManager, and ButtonCustomized gets its GeTextureWidth typo fixed. Before removing the imports I still need to confirm nothing else in this file relies on types from those namespaces; a clean compile will settle that. The explosion and collider removal should behave exactly as before.